The inspector's pad-and-property row keeps per-update values on the long-lived inspector object: the node context, the MetaData, Tags and Type channels, and the associated property. The region callbacks it hands to the item-width group and the metadata editors are instance methods with opaque names. Each update therefore overwrites state that callbacks from an earlier configuration may still read, and the code is hard to follow. Each update's captured values should belong to that update's callbacks alone, and the callback and closure names should say what they do.

Right now `Update` writes `base.__GetContext__()` into `this.nc_61`. It also snapshots `MetaData`, `Tags` and `Type` into `this.__auto_4`, `__auto_5` and `__auto_6`, and later stores the hub's property into `this.__pad_PNCbjmJUqySMjvzs9yRz0J_91`. The two custom regions, the group around the item width and the metadata region gated by `local_HasValue`, then get `RegionPatchUpdator`, `RegionPatchDisposer` and `RegionPatchCreator` delegates bound to `this.__UPDATE_BODY_…`, `__DISPOSE_PATCH_…` and `__CREATE_PATCH_…`. The comment already says the channels are captured "before any drawing, so the region below receives the channels as they were at the start of this update". Storing them on the instance only keeps that promise until the next `Update` runs.

That is the real cause. These delegates are handed to region objects that are kept and reconfigured each frame, and the creator and disposer may run at times I don't fully control. Any patch body that reads the instance fields sees whatever the most recent update wrote, not the values paired with the incoming links it was configured with. Moving the captured state into a small object created per call fixes that. Each call creates one and the delegates bind to it, so a set of callbacks and its values stay together. I'll call the object `InitializeClosure`, with an `owner` back-reference plus `nc_61`, `__auto_4..6` and the `__pad_…_91` field. The bodies become `UpdateItemWidth`/`DisposeItemWidth`/`CreateItemWidth` and `UpdateBindings`/`DisposeBindings`/`CreateBindings`. The other option the code suggests, keeping the instance fields and just renaming the methods, would tidy the names but leave the sharing in place, so I'm not doing that.

The closure bodies still need things from the inspector, most visibly the app host. `CreateBindings` enters `owner.__GetAppHost__().MakeCurrentIfNone()`, so `owner` has to be assigned before any delegate is built. The property field must be set on the closure at the point where `Property` is resolved from the data hub, before it goes into `SetIncomingLinkValues`. The incoming-link array keeps its order: MetaData, Tags, the property three times, then Type. Only the source of each value changes. For the `HasValue` gate, when the property is null the region is not kept running and its disposer runs. That disposer is now bound to the closure from the update that configured it, which is the behaviour I want.

Several other places have to move too. The previous class name `ha`, its method `bit` and the `bhy` reference become `InitializeClosure`, `CreateBindings` and `owner`. The channel-regions closure `gy` with `bgv`, `bgw`, `bgx`, `bgy` becomes `PropertyChannelRegions` with `owner`, `nodeContext` and `UpdateDefault`/`DisposeDefault`/`CreateDefault`. The comment that names the delegate order has to name the new methods. For consistency, the `Tags_` closure's `Owner`/`NodeContext` become `owner`/`nodeContext`. The old instance fields on `PadAndPropertyData_C` probably become dead and should be removed once I check nothing else reads them.

While I'm here I'll drop the usings that look unused, `VL.ImGui.Widgets.Adorn`, `VL.ImGui.Fields` and `VL.ImGui.Widgets.Interactive` in this file and `_VL_Core_` and `VL.Utils` elsewhere. The compiler will tell me if any type still depends on them.

A test should pin down that a region's creator sees the values of the update that configured it, even after a second `Update` with different `MetaData`/`Tags`/`Type`. It should also check that the metadata region is created while a property is assigned and disposed when the hub's property becomes null. The item-width group should keep passing its context on to the next table column unchanged.